The book listing no longer builds: its call to BusinessSearch.Search still passes the sort as a named argument called sortby, but Search's named parameters have changed. The listing has to compile again and keep returning books (SYS_IsBook = "true"), newest first.

The book listing asks BusinessSearch.Search for ideas flagged SYS_IsBook "true", passes filterByAuthor (0 for most members, the author id when checkAuthor is set), and names the sort "mostrecent" through a sortby argument. Search's signature has probably been reworked alongside the new Services layer. The sort parameter is now called sSort, and there is a language parameter between the filter pair and the sort. With the old name the call no longer compiles. Other call sites are being adjusted the same way, for example statelessFlag becoming isStateless in AddProjectMemberToSession.

I'm renaming the argument to sSort and passing language: null explicitly. That keeps the meaning plain and leaves the positional arguments where they are. I still need to check that null makes Search ignore language rather than filter on it, because a language filter could drop books. A test should confirm that book results still come back newest first and that the author filter still applies.